In the hosted Twilight Struggle scene, a discarded or removed card stays parked on the board's discard and removed locators. It never lands in the discard and removed trays, and those trays do not keep their cards in order. Turn entries in the game log cannot be clicked open, so a collapsed turn never shows its entries. The labels of the None and Continue action buttons can go unset if the label object is inactive when the scene is built. Cards sent to those piles should appear, sorted, in their trays. Log items should open on click. Both button labels should always be found.

Right now every AnimationLocator field on TwilightStruggle gets a child of type TwilightAnimationLocator. Its private m_CardDragType and m_bHidden are then set through the Set helper. The discard and removed trays get the same plain locator as every other tray. Nothing links the board's m_DiscardedCardsLocator and m_RemovedCardsLocator to those trays, so a played or scored card ends up under the board locator. The tests probably depend on that today, since they look for "/TwilightStruggle/DiscardedCardsLocator/Card: ...". The game already has a sorted locator variant and an m_OverridePlaceLocator hook, and I mean to use both rather than write my own placement.

For the trays, I keep a small set of field names, m_DiscardedCardsTray and m_RemovedCardsTray. When building the locators, those two get TwilightAnimationLocatorSorted instead of the base type. GetComponent<TwilightAnimationLocator>() still returns the subclass, so the f.SetValue call and the two Set calls can stay as they are. Then I point each board locator's m_OverridePlaceLocator at its tray. I prefer this to moving the board locators or re-parenting cards myself: the game decides where cards go, and I only wire it the way the scene would.

The subclass breaks Set. Type.GetField with Instance | NonPublic | Public does not return private fields declared on a base class. So m_CardDragType and m_bHidden, which probably live on TwilightAnimationLocator, would come back null on the sorted type and SetValue would throw. I make Set walk up BaseType until it finds the field, then set it there. This is general, so any future subclass works too. If a field name is wrong, the loop runs past object and fails on a null type rather than quietly doing nothing. That is a crash at build time, which I am fine with.

For the log, each Prefab_LogItem gets a Button whose onClick calls the item's GameLogItem.ToggleOpen, so clicking a collapsed turn expands it. A Button needs a raycast target to receive clicks. Whether the log prefab carries a Graphic that takes raycasts still needs a look.

For the action buttons, m_ActionConfirmButton_None_Text and m_ActionConfirmButton_Continue_Text come from GetComponentInChildren<Text>(). Without the includeInactive argument, Unity skips inactive objects, so the result is null if the button or its label starts inactive. Passing true makes the lookup find the label whatever its state. The Undo and Commit buttons don't keep a text reference, so they need nothing.

Other parts have to move with this. The tests must stop finding cards under DiscardedCardsLocator and instead list the children of m_DiscardedCardsTray, whether shown or not. A helper that joins their names one per line works, and lets me assert that "Card: Mideast Scoring" and "Card: COMECON*" appear. The realignment test can check the None button's label through a dump of the button instead of reading the Text field directly. Since card names can hold a "/", the host's path lookup has to accept an escaped "\/" in a name, for clicks, drags and dumps alike. A test should pin down that scored and discarded cards reach the discard tray, that the None label reads "End Realignments", and that the sorted trays still come out with the same drag type and hidden flag as before.